The main window tests the device notebook's current page against bare integers: 1 for the fault report, 6 for measurements, and 7 and 9 for the two IV pages. Comments are the only record of what these numbers mean. The same numbers appear in several handlers and in more than one source file. This makes the page logic hard to read. Reordering or inserting a notebook tab could also silently break fault-report flashing or measurement mode. The goal is for these checks to name the page they mean.

Today the page-switch handler compares gdConfigNotebook.Page and _last_nb_page against 1, 6, 9 and 7. Page 1 means the fault report, where viewing it stops _fr_toggle_timer and resets the label. Page 6 means measurements, which sets RequestedNalpDisabled on every drive and turns auto-scan off, with the flag cleared again on leaving. Pages 9 and 7 are the IV notebook and IV page, and only comments say so. Other places in MainWindow repeat the literal 1 for the fault report: the "seen" check and the flashing timer logic. Any tab reorder means hunting down every literal, and one missed spot would leave flashing or NALP disabling tied to the wrong tab.

I'll add one place that holds named page indices, a DeviceNotebook holder with FaultReportPage, MeasurementsPage, IVNotebookPage and IVPage. Every comparison will use those names, including the ones in the other MainWindow parts. The values stay the same (1, 6, 9, 7), so behaviour does not change. I'm choosing constants over looking pages up from the notebook's widgets because the checks only need an index. Looking up by widget would also need each page widget to be reachable from everywhere these checks run, and that needs a check. The leftover "9 == tj_iv_nbook" comments can stay as mapping hints. A test should pin each constant to the tab it names, so a future reorder shows up as a failure and not as quiet misbehaviour.